The precompiled protobuf serializer for `TimeReward` does not agree with the enums it serializes. Its write path still uses the older member names for `TimeReward.State`, `TimeReward.Type`, `AttributeType` and `TimeReward.ObtainBy`. The read paths use yet another set of names. Those names are being brought in line with the current enum definitions (NONE/CLOSED/WAITING/OPENED, N through EX2, ATTRIBUTE_TYPE_*, Battle/Event/Tutorial). The write path needs the same treatment so the model builds. The integer values sent on the wire must not change, so existing saved data and server messages still decode correctly.

Right now the `TimeReward` write method handles each enum field the same way. It first skips the field when the value equals the member that maps to 0. Otherwise it writes a variant header (field 3 for state, 5 for type, 6 for attr, 9 for obtainBy) and then switches on the member to choose the integer. State writes 0–3. Type writes 0–5. AttributeType writes 0, 10, 20 and 30. ObtainBy writes 0–2. The member names in those switches are g_Ready, t_Card, ATTR_RED, g_Period and so on. The read side of the same model uses different names again, such as unclear/busy, attribute_info/card_pack, Non/Sky and TimeReward/Pack. So the serializer has two conflicting spellings of the same enums, and probably neither matches what the `structure` namespace declares now.

The read paths are being moved to NONE/CLOSED/WAITING/OPENED, N/R/SR/SSR/EX1/EX2, ATTRIBUTE_TYPE_NONE/FIRE/WATER/TREE and Battle/Event/Tutorial. I take those as the real enum members. The write path has to use exactly the same names, matched to the same integers. Otherwise the project will likely not compile, or a value will round-trip into a different member. The pairing has to match the reader position by position: CLOSED↔1, SSR↔3, ATTRIBUTE_TYPE_WATER↔20, Tutorial↔2, and the rest likewise.

I could replace each switch with a plain cast to int. That would remove the name dependency entirely. But the switch is deliberate. Any value outside the mapped members falls to the default branch, which I believe raises an enum error instead of quietly writing an arbitrary number. The EventLog serializer comments on exactly this behaviour. A cast would also stop working if an enum's declared values ever drift from the wire values; AttributeType, with its 10/20/30 spacing, is the case to worry about. So I keep the switch layout and only rename the cases.

The default-skip check needs care. It compares against whichever member maps to 0, so that member must be renamed correctly as well: NONE, N, ATTRIBUTE_TYPE_NONE and Battle. If I picked the wrong member there, a non-default value would be dropped silently. For ObtainBy the names also move around: Battle used to appear at wire value 2 on the read side and is now the 0 default. That is easy to get backwards, so I will check it against the reader. The default branches and the fields between these enums (index, completedDate, userExp) keep their current logic.

Outside this method, the read side of `TimeReward` and the `EventLog` and `Result` mappings are being updated in the same way. I still need to check every other reference in the model, and in any game code, that uses the old enum names. A search for g_, t_, ATTR_ and the old read-side names should find whatever is left.

A test should serialize each member of all four enums through this model and read it back, asserting the same member comes out. It should also check the encoded bytes for at least one non-default case, for example ATTRIBUTE_TYPE_TREE encoding as 30 on field 6, to confirm the wire values are unchanged. Finally it should check that a message with every enum at its zero member leaves out fields 3, 5, 6 and 9 entirely.